Several local variable names in the mourning and ceremony code say the wrong thing about what they hold. The count of sims given the mourning buff is called "samples", the loop's sign variable is "side2" next to a vector called "side", and a raw current-time tick value is called "realElapsed" even though it is a timestamp. These names make the logging and timing logic harder to read and review. I want the names to match their meaning, with no change to behaviour or log output.

In the home coffin intro, ApplyMourningDaysBuff returns a number that the log line already prints as "buffRecipients", but the local holding it is "samples". That suggests a sampling count and does not match the log key. In the ceremony finale effect setup, the loop counter runs from -1 to 1 in steps of 2, so it is really a sign. It sits beside the perpendicular vector "side", and "side2" reads like a second vector. In the finale view timing check, "realElapsed" holds DateTime.UtcNow.Ticks, which is the current time, not an elapsed span. The code subtracts sCeremonyFinaleViewAt from it and also writes it back into that field when the clock seems to have gone backwards. With the old name the subtraction looks like a double-elapsed bug.

I rename these to buffRecipients, sideSign and realNowTicks. I keep the logic exactly as it is: the same comparisons, the same 2500/4000 ms thresholds times 10000 ticks, and the same 0.65 offset and 0.75 scale. The log string text "buffRecipients=" stays the same, so log parsing is unaffected. A sibling cleanup in the bench scan does the same kind of thing, renaming finals to benches and by to order. That keeps the naming style the same across files. I am not taking the chance to restructure the timing check, because this should stay a pure rename.

These are locals, so nothing outside the method refers to them. A compile check is the main verification. A test, if any, should only confirm that the log output and the finale view timing decisions are unchanged.